Saving a new contract request fails. The insert into TBSOLICITACAOCONTRATO asks for an ID column the table does not return, and one variant also puts a WHERE on a VALUES insert, which SQL rejects. Requests should save, keep their SAP contract number, and return their new ID.

Both insert statements into TBSOLICITACAOCONTRATO use OUTPUT INSERTED.ID. The table's key is probably ID_Solicitacao, since the test fixtures and service code treat IdSolicitacao as the request id. So the output clause points at the wrong column, and the caller never gets the generated id back. The second statement is worse. It inserts FORMULARIOPROPOSTA and LINKINSTRUMENTO and then adds "WHERE NumContratoSAP = @NContratoSAP" after VALUES. That is not valid T-SQL, so the statement can never run. It looks like an update was written in insert form.

I keep it as an insert, because the command creates a row and already reads back an inserted id. NumContratoSAP goes into the column list as a plain value, not a filter. Both statements output ID_Solicitacao. The code that reads the scalar probably needs no change, but I should check that its cast still fits that column's type, and confirm @NContratoSAP is still bound with AddWithValue. A test should insert through this path and check two things: the returned id matches the stored row, and NumContratoSAP is saved.